In the file-rename window, if I click Clear while a search for the listed files is still running, the search fails with an unhandled error once its answers come back. Clearing mid-search should just work: the search should end quietly without error, and the window should stay usable and close normally. Users easily hit this by clearing a list they no longer want.

The rename window's search is asynchronous. It probably works through the grid rows and, after each awaited lookup, writes the found title back into the matching row, likely by index or by a row reference taken before the await. Clear empties the list and the grid in the meantime, so the write-back lands on a row that no longer exists and throws on the UI thread. I would rather make the search tolerate a changed list than disable Clear during a search. Before each write-back it should check that its row is still in the grid, or stop when the list is cleared. Disabling Clear would change what users can do, and it would still leave other ways to remove rows exposed. Other handlers that touch rows after an await probably need the same check.

For the test, I add one fresh file through the form's own AddFilesAsync and wait for it to finish. Then I empty the recorded unhandled exceptions so earlier steps don't count. I click search and then Clear in the same UI-thread turn, so the search is certainly in flight. I allow a moment for it to finish, close the form and assert that no unhandled exception was recorded. The existing rename assertions must still hold.